Nothing checks that firing a sound event shows a debug marker in the scene view. We want a guarantee that firing an event adds exactly one marker at the emitting object's position when Wwise debug drawing is enabled, and adds nothing when it is disabled. Without this, sound placement bugs are easy to miss and hard to track down.

Firing events through scene.Hub.Events.FireAndForget probably already adds markers to KineticDrawingSystem.Instance.Markers when Wwise.DebugDraw is set. Nothing locks that in, so a refactor could quietly drop it, or leave it drawing all the time. I am adding a test next to the existing ones instead of touching runtime code. It builds a TestScene, steps one frame, and creates an EventReference from a fixed GUID. It calls OnAfterDeserialize so the reference resolves like a deserialized asset. It fires against DefaultDevSoundHost. EventReference needs the Moon.Wwise.MoonWwiseTypes namespace, so the file gets that using directive.

The test should pin down three things. With drawing off, the marker count stays the same. With drawing on, FireAndForget returns a non-zero id and adds exactly one marker. That marker is the last entry and its position equals host.Position. The marker list is shared global state, so I count relative to the starting length rather than assuming it is empty. Wwise.DebugDraw is a static flag, so I reset it in a finally block so other tests are not affected.